A shotgun blast whose pellets all hit a cracked wall in the same frame should break it once and count one secret, not one per pellet. Some non-boss dungeon floors also lose their shrine room. Both bugs need fixing and guarding with regression tests.

On non-boss floors the generator marks CriticalPath[Count / 2] as the shrine. When the path has at least 6 rooms, the hymn lock step that runs afterwards probably picks a room that overlaps that index and overwrites its type, so the floor ends up with no shrine. The fix is to clamp the index with Mathf.Min(Count / 2, Count - 4), which keeps the shrine mid-path but ahead of the lock (the third room for a 6-room path). Boss floors already put it at CriticalPath[^2] and stay as they are. For the test I generate seeds 0 to 9 on floors 0 to 3, with floor 3 as the boss floor. Generate can fail, so I only check the rooms when it succeeds, and I assert that at least one room has RoomType.Shrine.

For the wall, each pellet calls BreakableWall.OnShot within one frame. I still need to check how the break is guarded, but each call probably passes the check before the first break takes effect, so the "secrets" counter goes up more than once. The test creates a wall, fires four 10-damage shotgun hits, advances one frame, and expects the counter to rise by exactly one.